The figurine registration method takes an integer called `value` and passes it to `Items.RegisterScrap`, where it sets spawn rarity. It reads like scrap worth, which misleads anyone tuning figurines. The parameter name should say plainly that it controls how often they spawn.

`RegisterFigurines(Item item, int value)` strips post-processing from the spawn prefab and registers the item as scrap. The "testname" item goes to `ArtificeLevel | EmbrionLevel`, and every other item goes to `LevelTypes.All`. In both branches the integer is handed to `Items.RegisterScrap` in the slot the library treats as rarity, the spawn weight. It is not the item's sell value. The name `value` collides with the game's meaning of scrap value, so someone adjusting it could expect prices to change when only spawn frequency does.

I'll rename the parameter to `rarity` and update both `RegisterScrap` calls. Nothing else in the method's logic changes. Behaviour stays the same because only the parameter's name changes. That is probably true, but I should check whether any call site uses the named argument `value:`, since that would stop compiling. It is worth a quick look at whether callers' own variables or config entries also call it value. A test isn't really needed beyond a successful build.